The coming-home guidance code calls its zero phase "Ended", but that value means "guidance was stopped": it is what Stop and StopAll send and what a clean late joiner starts from. The name also clashes with the stop wording used elsewhere in the guidance code. That mismatch makes the sync and prediction logic harder to follow and invites confusion with a real end of the effect. Please rename the value so it reads as a stop, with no change to behaviour or to what goes over the network.

In HomeGuidance, the Update message carries a ComingHome.Phase, and the zero value is currently Ended. The writer checks for that phase, skips the heading and steering fields, and writes only a drop byte when Drop is true. The reader mirrors this, reading the steering fields only for any other phase. The client handler treats that phase as a signal to remove the ball's prediction and, if Drop is set, to drop the ball. All of that describes a stop rather than a natural end. Stop and StopAll are what produce it, and the comment on the field explains that the zero default exists so a late joiner does not inherit a stale direction.

I want to rename the value to Stopped, not add a separate value. A new value would change the byte values and force both writer and reader to handle two nearly identical cases. Keeping the value at zero means the serialized byte stays the same, so the short-message trick is unaffected: a false drop flag is left out and the missing byte is read as false. The comment on the Phase field and the three comparisons in the writer, reader and handler all move to the new name.

The ComingHome.Phase enum itself and any other uses of Ended in ComingHome probably need the same rename, and I still need to check that the enum member stays at zero. A test should round-trip a Stopped update with and without Drop and confirm the byte layout is unchanged. It should also confirm that a non-Stopped update still carries every steering field.